The planning checks carry explicit casts that do nothing, such as the `(decimal)` on the configured minimum revenue per hour in the check for allocations that bring in too little revenue. These casts add noise and make readers wonder whether a conversion is really needed. Please remove the redundant casts in this check and in the related plausibility and allocation code. Flagging must not change: the warning threshold stays the day's hours times the configured minimum, with results sorted by attendance time.

The check groups `curEinteilungen` by date and employee. For each group it builds a tuple of the summed `StundenDauer`, the revenue from `uL2` for that day, a warning threshold, and the attendance time from `zL2`. It keeps the groups whose threshold is above the revenue and orders them by attendance. The threshold multiplies the summed hours, a decimal, by `Program.ConfigServer.WarnungBeiStundenleistungUnter`, which is wrapped in a `(decimal)` cast. That cast probably adds nothing, because the setting is most likely already a decimal or an integer type that converts to decimal on its own.

I am only dropping the cast. I am not changing the tuple element types or adding a named variable, because the goal is less noise, not a rework of this long LINQ expression. The risky case is a setting typed as `double` or `float`. C# has no implicit conversion from those to decimal, so the build would fail rather than change the result quietly. I still need to confirm the property's type on the config class. If it is an integer type, the implicit widening is exact, so the threshold is the same.

The same cleanup applies elsewhere. There is `Wert=(decimal)0` in the master-data plausibility entries, the `(decimal)` around `GetNormalStundenFuerTag`, and the upcast to `ModifyAllocation.Param` when filling the argument list. A test should pin the threshold arithmetic: 8 hours at a minimum of 50 gives 400, so revenue of 350 is flagged. It should also check that days with no clock-in still sort first.